Three bugs in player aiming need fixing. The bow's aim speed ratio is read one slot too far along the table, so an equipped bow aims at the speed meant for the next bow up. In online versus mode the countdown bar shown is the wrong one: the single-player bar fills while the versus bar stays stale. When replaying the opponent's shot, the fire moment is re-rolled every frame, so it almost always fires just after three seconds. Each bow should aim at its own speed, the versus bar should fill, and the opponent's shot time should actually vary.

In the bow-equip path, equipBowIndex is already set to GameVar.GetBowEquipIndex() + 1. The lookup then indexes Var.bowAimSpeedRatio with equipBowIndex + 1 and checks that same value against 7 for the 1.5f fallback. That adds the offset twice. I'll index with equipBowIndex and compare equipBowIndex itself, so the table is read at the intended slot. The bound moves up by one too, which means the top bow now reads its table entry where before it fell back to 1.5f. I still need to confirm the table is long enough for that. The game test that expects Var.bowAimSpeedRatio[2] * 10f for aimTargetSpeed has to expect index 1. That assertion pins the fix.

In the versus countdown branch, the code shows the Vs parent and writes textTimeCountingDownVs, but it sets fillAmount on spriteTimeCountingDown. That is the single-player sprite, so the visible bar never fills. I'll point it at spriteTimeCountingDownVs.

The replay timing is subtler. In the Touching update, _rnd = Random.Range(3f, TIME_TOTAL) is drawn fresh every frame and compared against timer. Once timer passes 3, each frame is a new roll, so the shot almost always goes off within a few frames of the three-second mark. The spread the code intends is lost. Clamping or smoothing the roll would keep the per-frame redraw. Instead I'll draw once per turn. A field, online_fire_time, is set where the online angle-move phase ends and the state changes to Touching, and it is compared in Update. It defaults to 3f so a Touching state entered any other way behaves sensibly. The my-turn and offline path still fires at TIME_TOTAL and stays as is. A test could fix the random seed and check that the opponent fires at the stored time.